The helper code for strings, byte arrays, maps, lists, files and property pages calls routines and uses types with short opaque names whose meaning is unclear. Examples are aedq, aedf, aeqn and aepe, and types such as ATL.cj, ATL.et, gay and dav. Readers cannot tell what a call such as aeqn(array, 0, -1) does without looking it up. I want these names replaced with descriptive ones across the project. The behaviour, the arguments and the memory layout must stay exactly the same, so the code reads as what it does and is safer to keep working on.

In this file, almost every helper routes its real work through a few short names. A string is cleared with aedn, measured with aedo, read through aedf, assigned with aedq and constructed with aedc. A byte array is resized with aeqn, copied with aeqq and trimmed with aequ. Map entries are set through aepp and iterated with aerb. Pointer lists are torn down with aepe. The strings are typed as ATL.cj and cast to ATL.et before most calls. The adapter parameter map is typed gay and the parent attribute list dav. From the call patterns the roles are fairly clear. aedq takes a target and a source, and aeqn takes an array, a new size and -1. aedf's result is passed to RegSetValueExW as the data pointer. Still, the names themselves convey nothing.

The problem is readability, not behaviour. To follow SetRegistryString or WriteRegistryString, a reader has to know that aedo is a length and that aeel/aeem are a get-buffer and release-buffer pair. The doc comment on GetElementSsidCopy also tells the caller to free with aede, which is meaningless to anyone new. So I rename to descriptive names: StringEmpty, StringGetLength, SimpleStringGetString, StringAssign, StringGetBufferSetLength, StringReleaseBuffer, OperatorDeleteArray, ByteArraySetSize, ByteArrayCopy, ByteArrayFreeExtra, FileGetThisClass, FileRemove, MapStringToPtrAt, MapStringToPtrGetNextAssoc, PtrListDestroy, StringConstruct and StringCompareNoCase. The types become CString, ATL.CSimpleString, AdapterParamMap and ParentAttributeList.

I could keep the old names and add thin aliases next to them, but then both names live on and readers still meet the opaque ones. Instead I rename at the declarations and at every call site, so one name remains per routine. The casts stay where they are. A CString is still cast to ATL.CSimpleString wherever the old code cast ATL.cj to ATL.et, because those routines act on the base part of the string. No offset changes. The +4, +8, +12, +20, +32, +48 field reads and the length * 2 + 2 byte counts stay byte-for-byte as they are.

Edge cases are mostly about keeping things exact. GetElementSsid must still clear the output and return 0 when GetElementSsidCopy gives null. It must still assign and then free the copy otherwise. WriteRegistryString must release the buffer with the same length it requested. DetachByteArray must still resize to the +32 count before freeing extra capacity and clearing the fields. IsSameActDBInfo keeps its case-insensitive comparisons of the three string fields plus the two integer fields.

Several public signatures change type. ReadNodeName, SetRegistryString, WriteRegistryString, WriteRegistryBinary, WriteRegistryValue, GetElementSsid, the driver getters, GetNextParam, GetNextString and RemoveAllNodes move from ATL.cj/gay/dav to CString/AdapterParamMap/ParentAttributeList. Their callers elsewhere must move too, and the declarations of the renamed routines and types have to change with them. The same renaming carries into the other helper files: the WCharList code, the wizard page code and the tree control code. abvh, abvc, abvi and abvq now receive CString*, so their declarations need a look to be sure they accept that type. dau stays as it is for now.

A test should pin down that nothing observable moves. The project must build with no leftover references to the old names. Writing and reading back a registry string gives the same bytes, including the terminator. Inserting and removing an element in an IEEnumerator leaves the array size and contents as before. GetElementSsid still returns 0 with an empty string when there is no SSID. CopyAdapterInfo and CopyActDBInfo still copy every string and integer field.